Game code asks the resource manager for text and image resources under several type names it does not recognise, such as Text, TEXT_HTTP, ResDefault and R_IMAGE. Those requests should load as plain text or as textures. Callers should also be able to leave out the request priority and get high priority.

Today the switch in ResourceManager that builds an HResource only knows TEXTURE, TEXT, XML and the other original ResType values. The game uses several other names for text-like and image resources. Once those names are in the ResType enum, they still fall through this switch without an HText or HTexture being built. I am mapping them as case labels that share the existing TEXTURE and TEXT branches, rather than converting types at each caller. That keeps every "text/" folder lookup and texture path in one place. Binary and raw kinds are treated as text, which is what the enum comment asks for.

ReqResource also gets a default of RequestPriority.HIGH for its priority. That matches the defaults PackPrefab now has, and some callers omit the argument. Tests should pin down three things. A Text request loads from the text folder and is then served from the cache. A missing TEXT_HTTP file reaches the error callback exactly once. A later request succeeds once the file exists.